In the Saga_TapEncounter tutorial stage, the Start method uses terse local names: `g` for the mission button and `rt2` for the Player's RectTransform. A reader has to trace each assignment to learn what the variable holds, which makes the arrow and hint positioning math harder to follow. Give these locals descriptive names. Tutorial behaviour must not change.

Start looks up the "normal" mission button through CampaignScreen.GetButtonForMission and stores it in `g`. If the button exists, it is whitelisted, the campaign buttons and header are unlocked, and the arrow and hint are positioned from the button's RectTransform, `rt`. A second RectTransform, `rt2`, is taken from the CampaignScreen Player. When `rt2` is non-null, its sizeDelta.y sets the vertical offsets: the arrow's y gets the height minus 70, and the hint's altY gets the height plus 145. Neither name says what it holds. `rt2` is the worse of the two, because it sits next to `rt` and suggests it is a second transform of the same button. I am renaming `g` to `button` and `rt2` to `playerRect`. I am leaving `rt` alone, since it is clearly the button's own transform and its name already pairs naturally with `button`.

This is a pure rename inside one method. Every use has to be updated: the null check, the Whitelist.Add call, the GetComponent call, the null check on the player rect, and both sizeDelta reads. No logic, constants or conditions change. Since both variables are locals, nothing outside Start depends on these names. No new test is needed. A quick check that the stage still compiles and places the arrow and hint as before is enough, and an existing tutorial test, if there is one, should still pass unchanged.